When the installer removes listed services during uninstall, it checks for and deletes them only on the local computer, even when the installation targets a named WelleTec server. Services on that server are left behind. Removal should run against the configured server.

Right now the removal loop passes null as the machine name to both ServiceInfo.DoesServiceExist and ServiceInfo.DeleteService. The comment says null means the local computer. Each listed service is checked locally, deleted locally if present, and otherwise logged and skipped. When the services were registered on welleTecServerName, the local check probably finds nothing, or finds the wrong copy, so the server's services survive the uninstall.

The fix is to pass welleTecServerName to both calls and keep them paired, so the existence check and the delete always target the same machine. The log-and-skip behaviour for missing services stays as it is. I will update the comment to match. The other uninstall path that removes services has the same null calls and needs the same change. I should still check what welleTecServerName holds on a local-only install: if it can be empty or the local name, ServiceInfo should treat that as local. A test should confirm that a service registered on the named server is found and removed, and that a missing one is skipped without error.